The ground-snapping example code uses vague local names: a "temp" that holds the returned ground position, and a "tempy" that holds the object's yaw before it is tilted to the ground normal. Readers who study the example to learn the technique have to trace each use to work out what these values mean. I want the locals to say what they hold, so the yaw-preserving tilt and the highest-hit selection read clearly. Behavior must stay exactly the same. This is only a readability cleanup.

In GetGroundPosition, the local `temp` starts as sourcePosition. It is overwritten with the hit point whenever an accepted raycast hit is at or above curY, and it is returned at the end. When no hit is accepted, the source position comes back unchanged. So it is the result, and calling it `result` says so. In the caller that handles setUpDirection, `tempy` stores transform.rotation.eulerAngles.y before transform.up is set to the ground normal. The Rotate call then undoes the heading change by the difference from that stored value. It is the previous yaw, so `oldYaw` is the honest name.

I am only renaming. I keep the >= tie-breaking, the ray that starts detectOffset above the source and runs 2*detectOffset down, the ref and out parameters, and the Euler-angle arithmetic exactly as they are. The yaw correction subtracts raw eulerAngles values that can wrap at 360. I leave that alone, because any fix would change behavior, and this cleanup must not.

Both locals are method-scoped, so nothing outside these two methods depends on them. The public signature of GetGroundPosition keeps its parameter names, so callers that use named arguments are unaffected. No test assertion needs to change. I still want a quick check that the returned position, normal and hitCollider are the same as before: for a highest hit, for a tie between two hits at the same height, and for no hit at all, plus a tilt on a slope that keeps the yaw.